The typed DataSet classes let value-type fields such as dates, quantities and foreign-key IDs stay null. A row in the inventory new-PO item table can be missing InventoryNewPOItemDate or InventoryNewPOItemQty, and that gap only shows up later, when code reads the field or the row is saved. These columns should be required in memory, so an incomplete row is rejected at once.

In the iInventoryNewPOItemDataSet table setup, InventoryNewPOItemDate (Date) and InventoryNewPOItemQty (Integer) are created with only a name and a type. AllowDBNull is left at its default, true. The only constraint on the table is the unique primary key InventoryNewPOItemID. So a new row can be added without a date or quantity, and the problem probably only appears when something reads those fields or persists the row. I am setting AllowDBNull to False on both columns. I am also setting DefaultValue to DBNull.Value so that no made-up value like a zero quantity or a minimum date quietly fills the gap. A row that never sets these fields is then rejected when it is added to the table, not passed on with blanks.

The same pattern goes into the other typed DataSets, mostly for ID and quantity columns. The string columns here (UserName, NewPOItemNo) stay nullable. Callers that build rows field by field need a look, because a row now has to have both values set before it is added. Fills from the database could also fail if existing data holds nulls. A test should show that adding a row without the date or quantity throws, and that a fully populated row is accepted.